When an application template uses the Script Installer deployment type and both the maximum run time and estimated installation time boxes are left empty, saving fails with an error. The template should save with 0 minutes for both, as a Windows Installer template already does. Users should not have to type zeros into optional run-time fields just to save.

On the Script Installer branch of the save code, DeploymentTypeMaxRunTimeMinutes and DeploymentTypeEstimatedRunTimeMinutes are filled by calling int.Parse directly on the Text of RadNumericTextBoxDTMaxRuntime and RadNumericTextBoxDTEstimatedInstallationTime. The comment there even admits the problem: empty text makes int.Parse throw FormatException. A numeric box the user leaves blank gives exactly that empty text, so the save falls over. The test's wording suggests the Windows Installer path already stores 0 for blank boxes, so I want this branch to do the same.

I'll guard each parse with string.IsNullOrEmpty and fall back to 0. That keeps existing behaviour for any real number and avoids bringing in int.TryParse, which would also hide non-numeric input that the numeric boxes probably never produce anyway. I'll drop the old comment, since it no longer holds. The other int.Parse calls nearby work on combo box SelectedValue, not on free text, so I'll leave them. The test should select Script Installer, post the finish with both run-time fields empty, and check that the dialog closes and that exactly one ApplicationDeploymentTypeTemplate row exists with both minute columns at 0. Then it should delete that template.